The ZipCodes entity has no way to record which company a row belongs to. Many other entities are now gaining a company code, and ZipCodes should carry one too so zip code data can be scoped per company. Unlike most tables, a zip code may be left unassigned to any company.

Today ZipCodesDataRow declares only the key column Id, through the local Column helper and a virtual property that reads and writes it with GetColumnValue and SetColumnValue. The other entities getting the same treatment, such as Tenders, ReturnType and TaxesDetail, add a CompanyCode column of type long in the same way. I follow that pattern exactly: a static EntityColumn declared before Id, which keeps the alphabetical ordering these classes use, and a matching virtual property. The difference is the type. For ZipCodes I use long? rather than long. My reading is that zip codes can be shared reference data, so a row without a company must stay valid, and a non-nullable column would force a value that is not there.

The underlying table or mapping probably needs a matching nullable CompanyCode column, and that still needs a check. A test should confirm three things. A ZipCodes row with no company code reads back as null, not zero. A set value round-trips. Id is still the only key column.